The Bandar test files each carry their own private copy of the reflection helper that reads a page's serialized field, and the round tests also carry their own button-click helper. These copies repeat what the card-game room setup offers. Each test file should use one shared version instead of keeping its own duplicate.

In this rules test file, the private static Field<T> reads an instance field, public or non-public, off a target by reflection and casts it. The round tests hold the same helper plus a Click that invokes a button's onClick. BandarTable is being moved onto a general CardTable room that handles the server, login and room entry. I probably want CardTable to expose the helpers too, so every card game's tests share them. Once CardTable provides Field, a `using static CardTable` import lets the existing calls resolve unchanged, and I can drop the local copy. I prefer that to qualifying every call site.

The Stake helper here only invokes methods, so its use of System.Reflection stays and that import remains. I still need to check that the shared Field matches the same binding flags, instance with public and non-public. Otherwise fields some pages declare publicly or privately would stop resolving. The existing rules tests should keep passing with no change to their assertions.